Cloning a schema element, or a schema element cell, always copies the source's raw value; callers cannot give the clone a different raw value. Callers that need a copy with its raw value changed or cleared should be able to get one in a single clone call.

Right now `Clone` on `SchemaElement` and the override on `SchemaElementCell` take optional overrides for key, value, transformation and date format. `RawValue` is always assigned straight from the source. So the only way to get a clone with a different raw value is to mutate it after cloning, if that is even allowed. The comment notes that assigning `RawValue` marks it explicit, so a clone always serialises it. That makes the raw value worth controlling at clone time.

I'll add an `Optional<string> rawValue` parameter to the interface and both implementations, using the same pattern as the others. A null Optional keeps the current value. A supplied Optional replaces it, even when it carries null. Since the interface signature changes, any other implementers or overrides probably need the parameter too, and I still need to check that. Tests should cover three cases for both element types: rawValue left unset keeps the source's raw value, an override replaces it, and an Optional carrying null clears it.